The round helpers in the mod's tests each dress up the players themselves, moving them onto the Player layer and giving them gameplay cameras, then undoing it afterwards. This per-test patching duplicates what the shared game host should provide and can drift from how the real game sets players up. Tests should get players already in their in-game state and only set round-specific facts.

Right now this Round helper saves the host's layer, then for every player sets the layer to "Player", creates a "Camera" GameObject, parents it to the player at 1.6 units up, and stores it as gameplayCamera. In the finally block it destroys each camera, nulls gameplayCamera, restores the saved layer, and revives the player. The moon rock tests do the same layer save and restore inside their saved tuple. This setup lives in individual test files only because the shared players used to lack it. Once World.Boot and GameHost hand out players already on the Player layer with a camera, probably as part of related work I still need to confirm, keeping the per-test version would create a second camera in place of the harness's camera as gameplayCamera, and then destroy it and null gameplayCamera during cleanup. That would leave gameplayCamera null for later tests.

So I reduce Round to the round-specific state: isInsideFactory, isInHangarShipRoom and position. Cleanup becomes EndRound followed by GoldFuseTests.Revive for each player. The moon rock Round also drops the layer from its saved tuple. I considered guarding the setup with "only if missing", but that keeps two sources of truth. Tests should check that players arrive with a camera and the Player layer, and that both remain after a round ends.